The keyboard control code is hard to read because of throwaway local names. In initCmd the parameter is called defaultKey and is copied into a local key for no reason. The key's display name sits in tkey. isButtonActive keeps its result in a flag called b. The listener dispatch elsewhere walks a list called parray. Please give these clear, descriptive names so the binding and dispatch logic reads plainly. Behaviour must not change: which commands are bound, which keys are reported active, and how listeners run all stay exactly as they are.

Right now initCmd takes a defaultKey, copies it into a local key, and uses that copy everywhere. It adds the key to keyBoardCommands. It stores the name from DataKeys.GetKeyName in tkey, then writes the name and the KeyCode into the main or alternative slot of commandsToKeyName. The copy does nothing, because nothing ever reassigns key. So I can call the parameter key and drop the copy. I'll rename tkey to keyName, which says what it holds.

In isButtonActive the flag b loops over keyBoardCommands and takes the Input.GetKey result of each matching key in turn. Because of the !b guard, it stops checking once one is held. I'll call it active and reword the comment above it to match. I'm not touching the guard or the order of the loop, so the result stays exactly the same. The same goes for the dispatch code in the other file: parray becomes cmdListeners. That code checks for null or empty, sets blockAdded, removes null entries in place with RemoveAt(i--), and then walks a ToArray copy. All of that stays as it is.

Every change is a local rename, so nothing outside these methods should need editing. Still, I'll build the project to catch any name I miss. A test should pin down behaviour that must not move. A command bound to two keys reports active when either key is held. Rebinding the main slot overwrites the earlier name and KeyCode. Null listeners are pruned and the remaining ones still run.